In the documents window, each document tile is too short. Tile text can be clipped or look cramped above the small action buttons under each tile. I want every item in the documents list to give the tile 14 more pixels of height. The buttons underneath should stay fully visible and correctly placed below the taller tile, so the items look balanced and stay readable.

In frmDocuments, AddItem builds each entry as a white Panel 118 wide and 140 tall. Inside it sits an ImageButton tile from frmAddDocument.NewTile at (2, 0) with its height forced to 110. The small HoverButtons from NewItemButton are placed at y = 112 and are 24 tall, so they end at 136, just inside the 140 panel. The tile's 110 px is the limiting factor, so the fix is to add height to the tile.

These three numbers depend on each other, so they all have to move by the same amount. I am adding 14: the panel goes to 154, the tile to 124, and the button top to 126. That keeps the 2 px gap between tile and buttons and the 4 px bottom margin. The button size of 55×24 and the horizontal positions passed as iLeft stay as they are. Only the height of the tile grows, so anything the tile centres internally should adjust by itself. The flow layout in fpDocuments will place the taller panels, but the form or flow panel may now need more space or will scroll sooner, which I should check. The tab index calculation does not depend on size, so it is unaffected. A visual check should confirm that the buttons sit fully inside each panel without overlapping the tile, for items both with and without a document.